In the TreeView example, orders added through AddNewOrder disappear the next time products are fetched for a category, and DeleteOrder no longer finds items returned earlier. The shared products list should keep its identity and contents across calls. The XML readers created over embedded resource streams are also never closed, and they should be.

Right now the method that builds products for a category reparses the resource every time and assigns the result of GetProductsFromDocument to the shared products field. That wipes out anything AddNewOrder put into the list. It also hands back new object instances on each call, so DeleteOrder, which looks for the objects the tree already holds, misses them. The other loader earlier in the file already fills the shared list only on its first successful call. I'll give this method the same guard: assign products only when it is null. I'm keeping the unconditional document load for now because the null check is the smallest fix. Skipping the load when the cache is set would be cleaner, but it is a larger change. A test should call the category lookup, add an order, call it again, and assert that the new order is still there and that the returned instances are the same objects.

Separately, every XDocument.Load(XmlReader.Create(resource.Stream)) leaks the reader and the stream. I'll wrap the reader in a using block with CloseInput set to true, in both methods here and in both order-details loaders.